The text display class in SelbeZo.ConfigShow is hard to read and maintain. Its property backing fields have meaningless names such as em, en and eo. The deserialization constructor is cluttered with casts that do nothing. SetPosition shuffles temporary points for no reason, and the ShowColor getter has redundant byte and int casts in its bit tests. I want this cleaned up so the code says what it means. The behaviour must not change at all: saved projects must load the same, the same colours must come out, and positions must be set the same.

The class works as it is; the trouble is that it hides its intent. Every simple property (Var_Point, Var_Position, Color, Text_Start, Text_End, FontX_Dot, FontY_Dot, Encode_Mode, Hor_Dis, Ver_Dis) is backed by a two-letter private field, em through ev. The names carry no meaning, so anyone reading the class has to map each field back to its property by hand. I will rename each backing field to an underscore plus the property name, such as _Var_Point and _Color. That is the convention the sibling class that already declares ushort _Var_Point follows, so the two classes will read the same way.

The deserialization constructor casts every call to info.GetUInt16 to ushort and every call to info.GetByte to byte. Those methods already return ushort and byte, so the casts are noise and can go. The default constructor's (byte)0 is also redundant, because the constant 0 converts to byte on its own. I am removing the same casts in the table class and in BaseApply, so the whole namespace reads consistently.

SetPosition creates a Cpoint in p2, copies it into p1, fills p1, and later repeats that dance for the end corner. Declaring p1 with a fresh Cpoint and later assigning it a second fresh Cpoint gives the same result whether Cpoint is a value type or a reference type. Each corner starts from a new instance, and Text_Start still takes the value of Var_Position afterwards. I am keeping that assignment order exactly as it is.

In the ShowColor getter the bit tests wrap r & 0x80, g & 0x80 and b & 0x80 in a byte cast. The masked value is either 0 or 128, both of which fit in a byte, so comparing the int result with 0 gives the same outcome. In the packing line, r, g and b are bytes that C# promotes to int before shifting, so the (int) casts add nothing. The one thing I must not disturb is precedence. The & 0x0FFFFFF still applies to the whole sum, because + binds tighter than &, and the existing comment already says so. I will leave the expression unparenthesised so its meaning stays identical.

Renaming private fields is only harmless if nothing depends on their names. The class restores state from explicit keys such as "Var_Point", "Color" and "Alignment", which are property-style names. GetObjectData therefore probably writes the same keys, but I still need to check that it does not rely on default field-based serialization, which would tie old files to em and en. I also need to check that no reflection or designer code looks fields up by name. Inside the class, every reader of the old fields must be updated; the property accessors are the obvious ones, and I will search for any direct use elsewhere in the class.

A test should round-trip an instance through serialization. It should also load a project saved before the rename, to confirm every property comes back equal. It should check ShowColor for colours with the 0x80 bit both set and clear in each channel, and compare the results with values computed by hand. SetPosition should be checked with a rectangle so that Var_Position and Text_Start equal the top-left corner and Text_End equals the bottom-right corner.